The spin wheel lands on the correct prize only on the first spin. On later spins, in both the normal and the VIP wheel, the pointer stops on a segment offset by wherever the previous spin ended, so the visible prize no longer matches the reward granted. Every spin should land exactly on the chosen segment, regardless of the wheel's current angle.

The spin tweens `bgSpin` (and `bgSpinVip.transform` for VIP) with `RotateMode.LocalAxisAdd`. That mode adds the given angle to the current rotation. The target amount is `(indexQuay - 1) * 25.714f` minus four or five full turns, which is an absolute position. It is correct only when the wheel starts at zero. After one spin the wheel rests at the previous segment's angle, and the next relative rotation adds on top of it, so the final angle drifts by the earlier result.

The fix is to subtract the current `localEulerAngles.z` from the amount so the relative delta lands on the absolute target. I keep `LocalAxisAdd` instead of switching to `RotateMode.Fast` with an absolute target, because the fast mode takes the shortest path and would lose the multi-turn spin. Euler z reads back in 0–360, and the exact full-turn count does not matter since only the resting angle counts. Both the normal and VIP branches need the same change. A test should spin twice in a row and assert that the final z modulo 360 equals `(indexQuay - 1) * 25.714` each time, including the case `indexQuay` = 14.